The chart rendering code is hard to read and maintain because key shared state has meaningless names. The current client width and height are called amwza and amwyz. The output destination is an enum called tasnm whose members (amwko, amwks, amwkn) give no hint of what they mean. The same is true of several drawing-data members. Every title, margin and clip calculation depends on these values, so reviewers cannot tell at a glance what they compute. Please give them descriptive names throughout. Rendering, printing and SVG export must behave exactly as they do now.

The intensity-series image path and the title layout both lean heavily on two integer fields, amwza and amwyz. They act as the chart's client width and height. In the image routine they are also borrowed as a temporary view size. The routine saves them into iPrevSize_X and iPrevSize_Y, overwrites them with the shifts returned by m_rd.angfk, computes rdArea from the temporary size and rdMarginArea from the saved one, and then restores them after bmpTemp is disposed. The title code uses them to center at width / 2, to anchor right-aligned titles, and to measure bottom gaps and clamp fGap against the height. None of that is obvious from the names. The destination checks, amxhf.amvzh == tasnm.amwko and tasnm.amwks, are even less readable.

I'll rename the two size fields to m_iClientSizeW and m_iClientSizeH. I'll also switch the destination checks to a real enum, ElvaRo.Common.InternalEnums.Destination, with Print, FileSVG and Form. The member on amxhf becomes Item. Judging from the comments, amwko is the mode where the transform is reset and the rectangles are widened by two or three pixels, which is print. amwks routes through m_vectorWriter, which is SVG. amwkn is used while auto label locations are computed, which fits Form. This is a pure rename. Every arithmetic expression stays character-for-character the same apart from the identifiers. That includes the -2 versus +1 adjustments, the division by 2f, and the integer truncation of fTemp.

I considered only adding comments or introducing wrapper properties beside the old fields. Both leave two names for the same state, and this code temporarily mutates that state. A reader could easily read the old field in one place and the new property in another and assume they differ. A single field with a clear name avoids that.

A rename like this cannot be done in one file. The field declarations and the tasnm enum definition need to change. So do the property on amxhf and the type of amwyn, since the layout code saves amwyn into a local and assigns Destination.Form. The other partial files also need updating: axis titles, mini scales, the series clip geometry, background fill and label placement. While I'm there I'll rename the DrawData members that sit next to these uses (AddPoints, Points, FillBrush) and the active view field (m_activeView), so those call sites read cleanly too. The compiler will catch any missed reference, which is the main reason I'm comfortable doing it broadly. I still need to check reflection, serialization or string-based lookups, in case anything refers to these names by text.

One wrinkle is that several comments still talk about amwza, amwyz and specific line numbers, such as the note about lines 302 and 303 restoring the size. After the rename those comments point at names that no longer exist. I should probably update them in the same pass, or at least follow up soon, because stale comments would undo much of the readability gain.

For tests, I want to pin the numbers that the comments already describe. With a width of 800 and left and right margins of 50 and 20, rdArea.Width should be 728 in normal mode and 731 in print mode. A TopCenter title with zero offset should sit at X 400. The fGap clamp should still cap at height minus fInTemp. The size fields should hold their original values after the image routine returns. SVG export should still call the vector writer with the margin and plot rectangles, and the series clip-cropping flag should still be false only for FileSVG.